The corner notice for a new item shows its power value even when the item is plain and not a better piece of equipment. The power value should appear only inside the equipment evaluation, the part shown for a better equipment. A plain item's notice should leave it hidden.

This file sets up the inspector values of the item notices' prefabs. For the bottom-right tip, UIToolRightBottonTip, it currently only wires the btn_plus and btn_minus buttons under chouseNum to OnClickPlus and OnClickMinus. PowerValue is probably not placed under Evaluate. Without that, nothing ties its visibility to the evaluation, so it shows even when the code keeps Evaluate hidden for a plain item.

I'll make PowerValue a child of Evaluate with Program.Under, as the inspector hierarchy would do. That ties its visibility to its parent's. I prefer this to adding code that toggles PowerValue separately, which would repeat what Evaluate's visibility already decides. The header comment needs a note about the power value. A test should send a bag change that adds a plain item (10008) and step the loop. It should then assert that the tip is active and that PowerValue is not active in the hierarchy. activeInHierarchy is the right check because the parent hides it.